The code that reads the last-synchronized time from the registry is more verbose than it needs to be. It uses throwaway locals for the root key and for the raw value. Tidy it into a more direct form while keeping exactly the same behaviour, including the fallback when reading fails.

Right now the try block declares an Object named lastsynced and stores Registry.LocalMachine in a local, regVersion. It then opens "SOFTWARE\\Selmerix\\Dive Assistant" with the writable flag set to true, calls GetValue("LastSynchronized"), and feeds the value's ToString() to DateTime.Parse. Neither intermediate local is used anywhere else, so I can fold them in. I'll call OpenSubKey directly on Registry.LocalMachine and parse the GetValue result in one expression. I'll keep the regSubKeyVersion local because the existing comment explains why the key is opened writable.

I'm deliberately not changing the writable flag, the key path, or the value name, since the goal is only to make the code shorter. The failure cases still all land in the same catch (Exception). A missing key gives a null from OpenSubKey, a missing value gives a null before ToString, and an unparseable string makes DateTime.Parse throw. A test should confirm that a valid stored date still parses, and that a missing key or value still reaches the existing fallback.